The agreement lookup that builds lists by payment method only considers agreements in the Delivered status. It should consider agreements in the Active status instead. Otherwise agreements that should be collected on are missed, and agreements in the wrong stage are picked up.

Right now the method starts from PredicateBuilder.True<LayByAgreement>() and narrows it with And to LayByStatusId equal to clsAgreements.AgreementStatus.Delivered. The switch on PaymentMethod then adds the instalment-method filter. DebitOrder keeps InstalmentMethod == 0, BankTransfer keeps InstalmentMethod == 1, and the other methods leave the status filter as the only condition. The problem is the status constant, not the structure. The agreements this list is meant for are the Active ones. So I change the compared enum member to Active and leave the predicate building and the switch alone. I also update the two comments that talk about "delivered" agreements so they don't go stale.

I don't want to hardcode a number, the way the bank-transfer mail query elsewhere compares LayByStatusId == 7. Using the enum keeps intent readable. I should probably check that Active's value matches whatever status those other queries expect. A test should pin down that an Active debit-order agreement is returned and a Delivered one is excluded.